Saving the add-in configuration breaks in two ways. A username or password containing a quote, ampersand or angle bracket produces a malformed config file, so the value doesn't come back on the next launch. An install folder that can't be written to isn't handled cleanly. The fix should round-trip such credentials, and an unwritable folder should fall back to defaults with an error explaining why.

The save code builds the XML by concatenating pg_username and pg_password straight into value="…" attributes. A name like Tom & "Jerry" <x> ends the attribute early and leaves a bare ampersand, so the file no longer parses. I'll pass both values through System.Security.SecurityElement.Escape. That covers the five XML-special characters without rewriting the string-built file around an XML writer. Opening the file catches only IOException when the CreateNew attempt fails. A folder like /sys/ can raise something else, probably an access error, which escapes instead of going to the overwrite path that reports the failure. Catching Exception there lets the overwrite fail too and show its error. The registry keys also get closed after use.

In the config tests, one test points InstallDir in the registry at /sys/, which root can't write either. It asserts that the IP falls back to 192.168.1.1 and that the first dialog contains "Error while opening file". Another saves a username with quotes, an ampersand and angle brackets and checks that a fresh launch reads it back unchanged.